The report form and the code around it carry misspelled identifiers, so the code is hard to search and easy to get wrong. Examples are `GetStatisInstance`, `GetRejectInatance`, `textErrorSrart`, `textTrensferDay`, `textNoneCashDay`, `textNoneCashAmount`, `dataGridViewEventhLog` and `textDayToalDispenseAmt`. Similar typos appear in neighbouring code, such as `ReqestAmount`, `DespenseAmount` and `printPreviewDalog_JnlStatistics`. I want these names spelled correctly throughout the project. Tests that find controls by name should use the corrected names. The behaviour must not change: the same values, formats, column layouts and styling as today.

Today the report form's constructor gets its model objects through `ReportInfo.GetStatisInstance()` and `ReportInfo.GetRejectInatance()`. It then fills a set of text boxes and grids whose field names carry typos. Examples are `textTrensferDay`, `textNoneCashDay`, `textNoneCashAmount`, `textErrorSrart`, `textDayToalDispenseAmt`, and the event log grid `dataGridViewEventhLog`. Nothing is broken at runtime, because every misspelling is used the same way at every site. The problem is readability and searchability. Someone grepping for "Transfer" or "EventLog" misses these, and new code tends to copy the typo or guess the correct spelling and fail to compile.

The cause is plain misspelling at the points where these names are declared. The form's controls are declared in the designer half of the partial class. There, each one is created as a field and later used for layout, and each grid also in `BeginInit`/`EndInit`. So the fix is a rename at each declaration, carried to every reference. I am choosing a real rename over adding correctly spelled aliases or wrapper properties. Aliases would leave two names for the same control, and the misspelled one would keep spreading. The accessor methods in `ReportInfo` are simple expression-bodied forwards to `instance.Statistics` and `instance.Reject`, so renaming them is cheap. Keeping the old names as obsolete forwards seems unnecessary for an internal viewer, though I still need to check that nothing outside the solution calls them.

The designer file has to change with the code-behind. The field declarations, the `new TextBox()` / `new DataGridView()` lines, and the `ISupportInitialize` casts all use these names. The designer also sets each control's `Name` property, and that string must change too. Otherwise the code-behind field and the runtime control name drift apart. The tests look controls up by name string (`Text(form, "textErrorSrart")`, `Column(form, "dataGridViewEventhLog", 2)`), so that lookup depends on `Name`. Those test strings need to move to `textErrorStart` and `dataGridViewEventLog`. Any other tests that reference renamed controls by string need the same treatment.

The same cleanup reaches a few neighbouring spots. The transaction summary sums `ReqestAmount` and `DespenseAmount`, which become `RequestAmount` and `DispenseAmount`. The property declarations on the transaction type must be renamed alongside, and I need to check whether anything binds to them by name, such as a grid `DataPropertyName` or serialization. If so, column headers or data bindings could silently break. The print control's `printPreviewDalog_JnlStatistics` field becomes `printPreviewDialog_JnlStatistics`, including its declaration.

Everything else in the form stays as it is. The `{0:0.00}` formats stay, and so does the hundredths scaling with `* 0.01`. The event grid keeps its column widths of 95, 95 and 115, and its headers "DATE", "TIME" and "Error Code". The `LightSlateGray` header and `WhiteSmoke` cell styling are untouched. The only edits are identifier spellings. One edge case matters: the designer resource file may carry entries keyed by control name, and any such entries must follow the rename, or the designer will lose settings for those controls.

For tests, the existing form tests already pin the right things once their lookup strings are updated. `textErrorStart` shows "20261201" for the populated report and "" for the empty one. The event log grid's column 2 holds the expected error codes, and column 1 holds "12:00:00" in the ordering case. These lookups should fail loudly if a designer `Name` was missed. A build of the whole solution catches any leftover reference to the old field or method names.